Chart code in ChartCore refers to the chart graphics types through a short namespace alias (dp., ip.), and the alias differs from file to file. That makes signatures like the InnerBackdrop and OuterBackdrop properties harder to read and inconsistent. These types should be referred to by their plain names everywhere, with no change in behaviour.

This file brings in DataDynamics.ActiveReports.Chart.Graphics under the alias dp. It then writes dp.Backdrop for the innerBackdrop and outerBackdrop fields and for the InnerBackdrop and OuterBackdrop properties. Related files use dp for the same namespace, others use ip or gcg, and in one place gcg:: as well. The same type is spelled several ways, and that is the whole problem. I am replacing the alias with a plain using directive and writing Backdrop unqualified. I could have picked one shared alias name instead, but a plain import is simpler.

Dropping the qualifier opens a name-clash risk. In the WallRange file, the property Backdrop and the type Backdrop share a name, so the cast in Clone needs a compile check. In another file, Backdrop.Backdrop.IsInvertedY depends on member lookup resolving correctly. Types that are probably ambiguous with System or System.Drawing, such as Line, also need a look. No behaviour changes, so a clean build plus the existing tests is enough.